Asking an RS232 connection for its network info gives back an object that does not report the baud rate the link was opened with. Callers, such as code checking link speed, need the configured baud rate (for example 115200) to appear in that info.

Right now GetNetInfo in IQ232 checks that the node exists with FindNode. If it does, it returns a fresh RS232NetInfo with nothing filled in, so the baud field keeps its default. The class never holds on to the Hashtable passed to Start. It only hands that table to Phy.Start, so by the time anyone asks for network info the configured rate is gone. I plan to keep the startup table in a field when Start runs and read "RS232BaudRate" from it when building the info, parsed as a uint. I'm assuming the value is stored as a string, since it gets parsed. The physical layer probably knows the rate too, but reading it from the table the connection was opened with avoids a new query path.

The cast and parse will throw if the key is missing or is not numeric text. I still need to check that OpenRS232Connection always fills that entry. The test should open both ends at 115200, then after node 2 shows as active, check that GetNetworkInfo(2, NETWORK_ID.RS232) reports 115200.